In zero (simulated-current) mode, the simulated current does not drop when the headset reports a quick ramp down. It only goes down on a normal ramp down. A timer from a stimulation that ended without any ramp down also keeps running after the next ramp up starts. The simulated current should fall to zero during a quick ramp down, just as it does during a normal one, and each ramp up should start with a single clean simulation timer.

Today CurrentSimulationTimerTick lowers MeasuredCurrent only when StimulationStatus is exactly RampDown. On each tick it subtracts 166 while the count is at most RAMP_DOWN_TIME, then clamps at zero. A QuickRampDown status matches neither the ramp-up branch nor this one, so the simulated current freezes at whatever it had reached. I'll widen the condition to IsRampingDown, which I take to cover both ramp-down statuses; I should confirm what it covers. I'll also pick the window from the status: QUICK_RAMP_DOWN_TIME for a quick ramp down, RAMP_DOWN_TIME otherwise. The step becomes 1992 divided by that window. That gives 166 for twelve ticks and 332 for six, so both cases remove 1992 µA in total and the existing clamp stops the value below zero. Computing the step is better than adding a second constant, because the two ramps can't drift apart. I still need to check that 1992 divides evenly into whatever window sizes are actually used.

Separately, InitCurrentSimulationTimer creates a new Timer without stopping the previous one. If a stimulation ended with no ramp down, two loops would tick at once. Stopping the old timer first fixes that. The test should ramp up in Zero mode, wait for 16, write QuickRampDown, then expect the next reported current to be 0 and the ramp time left to be 0.